The class-tree factory still compares against the old upper-case CIOrigination.JAVA member. The enum's members are being renamed to lower case, and this file must follow so the project compiles and still picks the Java or .NET class tree correctly.

Both createClassTree overloads branch on whether the CIOrigination is the Java member. When it is, the first one builds a plain ClassTree with no arguments, and the file-based one builds one from fileName and skipMissingClasses. Otherwise each creates a DotNetClassTree through dotNetAssembliesAppDomain.CreateInstanceAndUnwrap. Since the member is being renamed to lower case, the JAVA references stop compiling. The fix is a straight rename to CIOrigination.java in both overloads. I keep the equality check rather than reworking it into a switch, because the branching itself is right and only the identifier moves.

Other files that use CIOrigination.JAVA, and the .NET member, probably need the same rename. I should search the whole project for every use of the old name, including any string or serialized form that might depend on the member name. A test should check that java still yields a ClassTree from both overloads, and that the other origination still takes the AppDomain path.